Calling InjectServices on an object whose dependency getters inject services on first read can loop back into InjectServices for that same object. The re-entry goes round again and again until the stack overflows. Injection should instead finish normally when a target re-enters itself, and objects on other threads, or other objects, should still get their injection.

Today InjectServices returns early only when the target is null. Otherwise it walks the type hierarchy from target.GetType() down to, but not including, object, with instance, static, public, non-public and declared-only flags. That walk probably reads properties, and a dependency getter that injects on first read calls InjectServices on the same target again, which starts the walk from the top. Nothing stops this recursion. I will keep a list of targets being injected on the current thread, marked [ThreadStatic] and created lazily, because a ThreadStatic initializer would only run on the first thread. The check uses ReferenceEquals rather than a HashSet, so that a target's own Equals or GetHashCode overrides cannot confuse it.

I will move the body into a private InjectDependencies. The public method adds the target, calls the helper, and removes the last entry in a finally block. Since calls nest, the last entry is always the one this call added, and an exception inside the helper cannot leave the target marked. Tests should check three things. A getter that re-injects its own target should finish. Injecting the same object twice in a row should still work. Different objects injected in a nested way should each be handled.